Java code that uses a single-member static import, such as `import static java.lang.Math.max`, converts wrongly today. The unqualified `max(a, b)` or `PI` is left as written, while the same names under `import static java.lang.Math.*` become `std::max` and `M_PI`. Names imported one at a time should convert the same way as with the wildcard.

Right now the static-call loop in BlockConversion makes the `Math.` prefix optional only when `StaticImports.HasMathImport` is true, which is the wildcard case. For any other key the regex requires the qualified form. So after `import static java.lang.Math.max`, a bare `max(` never matches. I could add another flag per class, the way HasMathImport and HasThreadImport work, but that doesn't scale to single names. Instead, RecordStaticImport will collect each member import as "Class.member" in a set. When a call key is in that set, the loop makes its class prefix optional, splitting at the first dot rather than always at offset 5. That split takes the class part directly from the key. The existing lookbehind already stops `obj.max` or `a::max` from matching.

A wildcard import like `Math.*` does not match the member regex, since `*` is not a word character, so nothing is recorded for it. The wildcard case still rests on HasMathImport alone. A locally defined method such as `sqrt` must stay untouched when only `max` and `PI` are imported. The test should pin that down alongside the `std::max(a, b) * M_PI` conversion.